Leaving and re-entering the skin screen breaks things. When the selection event fires after a reload, skin panels from the earlier scene still react, even though they have been destroyed. The static skin bonus total can also carry values over from an earlier load. I want only live panels to respond to a selection, and the bonus to equal exactly what the owned skins give each time the screen loads.

Right now every Skin_Set adds Sellect to the static HDSellect event in Awake and never takes it off. The event outlives the scene, so destroyed instances stay on its invocation list. The next selection calls into objects whose components are gone, which probably throws or touches stale UI. skinPower has a similar problem because it is static too. Awake builds the total from PlayerPrefs, and the only thing stopping a stale value from carrying over is that the Rampage-style bonus is assigned as 0.1f instead of added. That works only when that skin is owned. If it is not owned, the later additions stack onto whatever the last load left behind.

I will add an OnDestroy that removes Sellect from HDSellect. That pairs the unsubscribe with the Awake subscribe, which is simpler than clearing the event from some scene manager. I will also set skinPower to zero at the top of Awake, so the count always starts from nothing whichever skins are owned. If a scene ever holds more than one Skin_Set, each Awake would reset the shared total, so that needs a look. BattleButton, Button_ImageChange and Button_WeaponUsing have the same pattern with static events and get the same OnDestroy fix. A test should load the scene twice, raise HDSellect, and check that only live instances respond and that skinPower matches the owned skins without doubling.